The rotation loop that builds the 10-degree interference boxes counts its passes in a variable named `dbouCount`. That name marks it as a double, but it is an int, so the name misleads readers. Rename it to match the codebase's type-prefix convention without changing how the loop behaves.

Each pass of the do-while loop increments `dbouCount` and rotates the working points by 10 degrees. It builds a box from the previous points to the new ones and stops once the counter exceeds 100. The declaration is `int`, yet the prefix reads as a double. Everywhere else the file's Hungarian-style prefixes are accurate (`obj`, `bln`, `typ`), so this one misleads anyone skimming the loop bound. The fix is to rename it `intCount`.

A rename keeps behaviour identical. The other option the name suggests, changing the type to double, would be wrong for a loop counter and could bring float-comparison oddities. The name is only used three times: the declaration just before the loop, the increment and the `<= 100` condition. So only those change, and the pass count stays as it is. No test is needed beyond confirming that it compiles and that the number of generated boxes is unchanged.